The button event class is hard to read and review because many of its local variables carry meaningless numbered names, such as vector2, vector3 and vector4 in the touch-drift calculation, vector2 in the screen-to-display conversion, and components2, num2 and stButtonInfo2 elsewhere. Anyone checking the drift clamping, the Y flip or the 2D hit-test loop has to trace each variable back to its source to learn what it holds. I want these locals to have names that say what they contain, with no change at all to behaviour, so that future fixes in this class are easier and less error-prone.

The drift calculation reads the touch start position, converts it to display space as b, and then reads the farthest position the touch reached as vector2. If that equals the start it sets blurred to zero and returns. Otherwise it converts the farthest point into vector3, clamps that point's x and y at zero, subtracts it from b into vector4, and stores the absolute components in blurred. Every step is correct, but the names tell the reader nothing, and the nearby comments have to do the work instead. I plan to rename vector2 to longestPos, vector3 to longestDispPos and vector4 to drift. The comments already talk about the farthest point and the drift, so these names fit the text next to them. I'm leaving vector and b as they are for this pass, though they could use names later.

In the screen-to-display helper, the result of cam.ScreenToViewportPoint is held in vector2 while vector holds the display size. Side by side, the flipped-Y expression is hard to check against the example in its comment. Calling the viewport result viewportPos makes it clear that the x multiply and the Y flip act on viewport fractions scaled by the display size, while vector stays the size.

The other sites follow the same pattern. The fallback that plays the first aeUIPlaySoundComponent becomes soundComponents. The two Collider2D scans that look for an aeButtonComponent or aeNGUISpriteExtend on child colliders become colliders2D. The struct copy in the priority lookup becomes buttonInfo. In the tap hit test, position2 and num2 become tapPosition and hitCount. I considered doing more, for example renaming locals that share their type's name, such as aeUIPlaySoundComponent, aeButtonComponent and aeNGUISpriteExtend, or folding the duplicated collider scans into a helper. Both would touch more lines and the helper would change structure, so I'm keeping this to pure renames in bodies where each new name is local and can't collide.

I do have to check for collisions. In each method I need to confirm that longestPos, drift, viewportPos, soundComponents, colliders2D, buttonInfo, tapPosition and hitCount are not already declared elsewhere in the same scope, including in sibling blocks of the enclosing method that the C# scoping rules would reject. The two collider scans sit in separate if-blocks, so reusing colliders2D in both should be fine, but the compiler will confirm that. Since these are locals only, no other file depends on them, and the original clamp comparisons (x and y below 0f), the guard against hitCount exceeding m_hit_list_2d.Length, and the loop bound stay exactly as they are.

One thing to watch is that the stButtonInfo2 copy in the priority loop is only read, and the method then returns m_list[i].priority rather than the copy's field. I'll leave that as it is, since changing it is outside a rename, and it returns the same value either way.

Tests should pin down behaviour that ought to be identical before and after. A touch whose farthest point equals its start gives a zero blurred value. A farthest point that maps to negative display coordinates is clamped to zero before the absolute difference. ScreenToDispPosition on a 1080-high display maps viewport y 0.25 to 810, as the comment says. Hit testing still skips the button itself and stops at the buffer length. A clean compile plus these checks would cover the change.